The constant in UnityAccessCheck that holds the site's unity-access API route is named `Path_`. The trailing underscore reads like a workaround for a clash and says nothing about what the value is. It should get a clear, descriptive name so the route lookup is easy to read and find. Behaviour must not change.

Right now UnityAccessCheck exposes the API route as the public const `Path_`. The method that asks the site for the current phase builds its URL by trimming the trailing slash from siteBaseUrl and appending `Path_`. The underscore suffix is unclear. It is probably there to avoid confusion with System.IO.Path, but it doesn't describe the value. I'm renaming it to `Route`, because the value is a server route and not a filesystem path. This fits the wider cleanup of opaque local names such as base1, addrs2, stillName and because. I'm not turning it into a private or computed value. It is public, so code elsewhere might read it.

The rename is purely mechanical. The URL string, the 404-to-Alpha fallback and the handling of other failing statuses all stay the same. The constant is public, so I still need to search the project for any other references to `Path_` and update them, or the build breaks. For a test, the request URL should still end in the unity-access route, both when the base URL has a trailing slash and when it doesn't, and a 404 should still map to UnityPhase.Alpha.